Gender is compared through several enums that each spell it differently: `EmployeeGender` in the blackjack banner, `Genders` in torture and professionalism code, and `GenderTypes` with a `Man` member in side quests. This makes gender checks inconsistent and error-prone. All code that tests a character's gender should use one shared gender type with consistent member names, so comparisons read and behave the same everywhere.

The blackjack banner chooses the opponent's portrait by comparing `blackJack.Opponent.Gender` against `EmployeeGender.Male`. This happens when the banner opens, where it loads "MaleCopThinking" or "FemaleCopThinking". It happens again on the result, which is "MaleCopLost"/"FemaleCopLost" when the player wins and "MaleCopWon"/"FemaleCopWon" otherwise. Other code compares the same kind of value against `Genders` or `GenderTypes.Man`. We are standardising on `GenderTypes` with `Male` and `Female`, so the `Opponent.Gender` property probably now returns `GenderTypes`. The banner comparisons then have to name `GenderTypes.Male`, or they will no longer compile against the property type. I keep the ternary shape as it is: anything that is not Male still falls through to the female sprites, which is the existing behaviour.

The same rename runs through the other callers. The torture screen and the professionalism check move to `GenderTypes`, and the side quest's `Man` condition moves from `GenderTypes.Man` to `GenderTypes.Male`. Side quests also use `TacticsItems.None` in place of `Undefined`. The enum definition and any serialized or saved data that stores gender still need a look, to confirm that the member values line up. A test should check that a male opponent gets the male thinking, lost and won sprites, and that a female opponent gets the female ones.